Two boolean locals in the declaration code are both named `flag`. One is in `CheckSBZL`, which decides whether a filing category (申报种类) counts as approved for the taxpayer. The other is in the small-scale 双定户 check for category "10105", which disables and unchecks the selected tree node. Anyone reading either method has to trace all the logic to learn what `flag` means. I want each variable to say what it represents, with behaviour left exactly as it is.

In `CheckSBZL`, `flag` starts false. It becomes true when one of the `hdxx` category items has a `SBZLCODE` equal to `sbzl`. If there is no match, it is still set to true when `sbzl` does not contain "JZSB" and begins with "198". It is false when `hdxx` is null, and it is also false when an exception is caught, for example from `Substring` on a code shorter than three characters. The variable is really the answer to "is this category approved or allowed", so I'll call it `isApproved`. In the "10105" block, `flag` becomes true when an item in the category's attribute list has `CODE` "SDHBZ" and `VALUE` "Y". That identifies a 双定户, so `isDoubleFixed` reads naturally next to the existing comment that says 如果为双定户.

This is a pure rename, so every assignment and read has to change together inside each scope. That covers the initialiser, the assignments in each branch, the one in the catch, the condition, and the return. The two variables live in different methods and never interact, so giving them different names causes no conflict. I'm deliberately leaving the logic alone. The redundant `else` assignments and the out-of-range case that depends on the catch stay as they are, so that this stays a readable, no-risk change.

Nothing else should need to change, because these are locals. Existing tests should still pass. It's worth pinning a few `CheckSBZL` cases: a matching code returns true, a "198…" code without "JZSB" returns true, a code containing "JZSB" returns false, a null `hdxx` returns false, and a code shorter than three characters returns false.